The test for the restaurant's order look-up (frmOrderLookup) expects that pressing a table with a dine-in order shows the order's waiter as well as lighting up its seat. It should check only the seat states: A enabled, B disabled. The waiter label should no longer be part of what this test pins down.

Right now TheOrderLookUpShowsTheOccupiedSeatOfATable expects three strings from Issue48's OccupiedSeat helper: "seat A True", "seat B False" and "Waiter " plus the random code. The helper invokes btnTable1_Click on the look-up form by reflection and then reads btnSeatA.Enabled, btnSeatB.Enabled and lblWaiter.Text. That ties the test to the waiter label's exact text, which is outside what this test is meant to cover: whether pressing an occupied table lights up the right seat.

I'll narrow the test to the seat behaviour. The helper will stop reading lblWaiter, and the expected array will shrink to the two seat entries. I'll also fix the comment so it no longer promises the waiter. The alternative is to keep the waiter check but loosen it, for example by asserting only that the label contains the code. That would still couple the test to the label, so dropping it is cleaner. The code is still generated and passed to OccupiedSeat, which probably uses it to set up the order. The helper still closes the form afterwards.